The bridge trigger code is hard to read because its local variables have cryptic or misspelled names such as `off`, `gmpll` and `lagosaniamction`. Nothing in them says that they hold the player's gadgets, the gameplay controller and the player animation. The same problem shows up in other gameplay scripts, such as the obstacle collision and tutorial code. I want these locals renamed so that each name says what the variable holds. The bridge and run behaviour must stay exactly as it is. This is a readability cleanup to make future edits to the movement logic less error-prone.

When the move mode is BRIDGE, the trigger does several things. It looks up LagosePlayerGadgets through Listeners.instance and sends LAGOSEGADGET.NONE and `offcameragadget = true`. It looks up TorlaVik.GamePlay through TargetsViewer and turns the power-up image off. It looks up LagosePlayerAnimation and forces the RUN animation. Finally it sets the player speed to 10. In RUN mode it sets the speed to 20 and clears the gadget again. The logic is fine. The problem is only the names: `off` says nothing about the gadgets object, `gmpll` is unreadable, and `lagosaniamction` is misspelled. I'll rename them to `gadgets`, `gameplay` and `animation`. The same kind of cleanup applies elsewhere: `lagconc` becomes `lagoscontroller` in the obstacle trigger, and `ffrGame` becomes `gameplay` in the tutorial.

I'm keeping this to local and private field names only. The code also invites renaming the misspelled members it calls, like `GetTagetClass` and `lagosaniimationmode`. Those are probably referenced from many other scripts and possibly from serialized data, so renaming them here would widen a readability pass into a risky API change. Each of the two `if` blocks declares its own `gadgets`. They sit in separate scopes, just as the two `off` declarations do today, so there is no clash. One thing still needs a check: a local named `animation` inside a MonoBehaviour shadows the inherited, deprecated `animation` member. That is legal C#, but it is probably worth compiling to see whether Unity raises a warning, and switching to a different name if it does.

Behaviour should be identical, so a test should confirm the existing outcomes. Entering BRIDGE mode should send gadget NONE, set the off-camera gadget to true, hide the power-up image, play RUN and set the speed to 10. Entering RUN mode should set the speed to 20 and clear the gadget.